Heal and freeze spells are created with the card's ID as their entity ID. As a result, several casts of the same card share an ID, and they can collide with other entities in the simulation. Each cast should get its own unique entity ID, as other spell types probably already do.

In this factory method, the HealSpell and FreezeSpell branches pass cardID as the first constructor argument, and also as the last one. The last argument is clearly the card reference. The first is probably the entity's own ID. Using the card ID there means two heal casts from the same card, or two concurrent freezes, end up with identical IDs. Any lookup, removal or event keyed by entity ID could then hit the wrong spell or drop one. The likely cause is a copy slip: cardID was pasted into both slots.

The fix is to draw a fresh ID from state.IssueID() for the first argument and keep cardID as the trailing card reference. I should check the neighbouring branches, such as SummonSpell, to confirm they already use IssueID the same way. A test should cast the same heal or freeze card twice and assert that the two spell IDs differ from each other and from cardID, while both still report the original card ID.